The orbit camera still validates its inputs with the old argument-guard helper and describes its limits with the old range type. The rest of the beams code is moving onto the shared Geometry library for both. Keeping two guard and range vocabularies side by side invites drift and double maintenance.

The camera should use the Geometry library's guard checks and range type throughout. Callers must now pass the near/far plane range to the constructor as a `FloatRange`. Validation, clamping, the start-pitch bounds check and the perspective setup should keep behaving as they do today.

Today OrbitCamera calls ArgumentGuard at every validation point: the render size in OnSizeChanged, the aspect ratio, targetRotation and viewMatrix during the update, and the value in nearly every property setter. Its four public limits, DistanceRange, PitchRange, YawRange and SmoothingRange, are the old Range type. Those limits are read through Minimum and Maximum and clamped with Clamp. The constructor takes a Range planeRange and hands its Minimum and Maximum to SetupPerspective. SetStartPitch checks its argument with ArgumentGuard.RequireInRange against PitchRange.

The need is consolidation rather than a bug in this file. The Geometry namespace already has a Guard class, and other code in the project is switching to it; Binding's state checks, for example, now go through Guard.Require. Geometry's Guard is being repaired at the same time. Throw now actually throws. The matrix finiteness check now also covers M44. The RequireLessThan family now calls Require where it used to call Forbid. So after this change, a finite check on viewMatrix inspects every element, including M44.

My plan is to import Geometry and swap names one for one: ArgumentGuard.Require becomes Guard.Require, ArgumentGuard.RequireFinite becomes Guard.RequireFinite, and Range becomes FloatRange with Min and Max. I could keep ArgumentGuard as a thin forwarder instead. I prefer a direct switch, because a shim keeps the duplicate vocabulary alive, and that duplication is the reason for the work. The Clamp calls stay the same on FloatRange. I need to confirm that FloatRange offers Clamp with the same meaning and a two-float constructor in (min, max) order. I also need to confirm that Guard.RequireFinite has overloads for float, Quaternion, Matrix and whatever type focusPoint and targetPosition are.

The subtle spot is SetStartPitch. RequireInRange becomes Guard.RequireInsideClosedInterval, which by its name includes both ends. The default StartPitch of -1.1f sits exactly on PitchRange's lower bound, and 0f is its upper bound. If the old check was inclusive, behaviour is unchanged. If it was exclusive, the boundary values become accepted. I should still look at RequireInRange to know which case applies. The single-argument Guard.Require for the render-size checks also needs a look, since the Geometry file shows a Require that takes a message. I am leaving the FiniteCheck.IsFinite fallback after the Slerp untouched, because it recovers from bad values rather than rejecting them.

Everything that constructs OrbitCamera has to pass a FloatRange for the plane range. Any code that reads DistanceRange, PitchRange, YawRange or SmoothingRange through Minimum or Maximum has to move to Min and Max. The PerspectiveCamera file is migrating in the same sweep: its Viewport becomes a BoundsRect, and it gains a default constructor. That file needs to compile against whatever SetupPerspective expects.

Tests should pin down the following. SetStartPitch accepts -1.1f and 0f and rejects values just outside that interval. The setters reject NaN and infinities, and they still clamp when LimitsEnabled is on, for example Height to 200–3000 and Zoom to 100–340. OnSizeChanged rejects a zero width or height. The constructor forwards planeRange.Min and planeRange.Max as the near and far planes. A test on Guard itself should show that a failing RequireFinite actually throws, now that Throw does.